Anyone can open a brand's catalogue page without logging in, and the product admin pages accept additions and edits from any visitor, with no forgery protection on their forms. Brand pages should be for logged-in users, and anonymous visitors should be sent back to the home index. Adding and editing products should be for the admin only. Brand pages must also keep working when some product in the catalogue has no brand.

The catalogue tests create their products with a plain visitor client through AdminTests.AddProduct. That only works because Admin/AddProduct currently takes a post from anyone. Once the admin actions require the admin login and an anti-forgery token, those calls fail. So both catalogue tests have to add products as the admin. The brand page test then has to show the new gate from an ordinary user's side. I keep the admin client for setup and use a separate visitor for viewing. That visitor first asserts that an anonymous request for Home/Armani redirects to /Home/Index. It then signs up, logs in by posting name and password to the root, and only after that checks that Armani's product is listed and Balmain's is not. Viewing as a separate ordinary user, not as the admin, proves that plain users get the page and not just the admin.

I also want a product whose brand is empty to be in the catalogue while the brand page renders. The test adds a Zara product, fetches the edit form's token, and saves it with brand set to "". That blank brand is probably what trips the per-brand filtering, so the page load is the check. For GetBrand I only switch the client to the admin so the product can be added. Whether the JSON endpoint should itself need a login still needs a look.